This is a tidy-up of the updater's main window controller, with no change in behaviour. Two comments in the step-advance logic begin with a stray "(MANUAL)" tag that tells a reader nothing. Two assignments to the registry step icon's fill color in the step-indicator styling end with a doubled semicolon. Both are small, but they make the code look unfinished and draw attention during review. The wanted outcome is the same comments without the marker and single-terminated statements. The wizard flow and colors must not change.

In the next-step handler, the registry step reads SubViewRegistry.RegistryCode. If it is empty, it sets an error tip from LanguageManage and goes no further. Otherwise it increments UpgradeStep. The upgrade branch runs SubViewUpgrade.Upgrade_Execute only when UpgradeStep is Upgrade and the upgrade view is not hidden. Both explanatory comments carry a "(MANUAL)" prefix. Nothing in the logic depends on it, and it is unclear what it means, so it is noise. I'll keep the wording of the comments and drop only the prefix.

Further down, two of the switch branches that set the indicator colors set viewIconRegistry.FillColor to NSColor.SystemBlueColor with ";;". The extra semicolon is an empty statement. It compiles and does nothing, so removing it changes no behaviour. The other lines in those branches are already single-terminated, and I'm leaving them as they are.

This goes with similar cleanup elsewhere. A retry counter is being renamed to tries, and a static guard flag to _searching. Those are separate files. Here I'm not touching any identifiers, conditions or string keys, so nothing else has to change along with it. I'll skip reflowing the color blocks or factoring them into a helper. That would widen a cosmetic edit into a refactor. No new test is needed. The build should still succeed, and manually clicking through the wizard should show the same step colors and the same empty-registration-code error as before.